The two places in the managed MQTT client that copy the ack message and the received segment cast the segment's backing array to a byte array it already is. These redundant casts clutter the code and trigger analyzer warnings. The code should read cleanly without them.

In both spots the code takes an array segment, reads its Array property, and explicitly casts the result to byte[] before copying it into a fresh buffer. Once inside the m_threadSafeLock block, that fresh buffer is rxPayload. In the other spot, it is dstByte. The segment is probably an ArraySegment<byte>, so Array already has type byte[] and the cast does nothing except add noise and draw a redundant-cast warning. Dropping it leaves the compiled behaviour identical: srcByte is the same reference, and the Array.Copy calls and buffer lengths stay as they are.

I'm only removing the casts, not changing the copying logic, so this stays a pure cleanup with no behavioural risk. If the segment type turns out not to be ArraySegment<byte>, the build will fail immediately, so that assumption is checked for free. No other code needs to change. Existing tests that check the ack payload and the received copy should pass unchanged, and no new test is needed.